The cache-management window and the dictionary-update window have no automated coverage. Nothing checks that marking a cached object for refresh and running the action reloads it from the server. Nothing checks that marking a cached folder such as the protocols directory for deletion and confirming the prompt removes it from disk and from the tree. Nothing checks that the dictionary update lists the dictionaries each cached document schema depends on and reloads the checked ones. These windows are how users repair a corrupted local cache, so regressions there are costly. Tests should exercise both windows end to end.

The test class already logs in through MainWindowTests.LoggedIn and checks report data rows. It does not open the cache windows, FormSelectTemporary and FormDictionaryUpdateNew. Both forms keep their controls (cacheTree, cacheGrid, toolbarsManager) in private fields, and they act through a private toolbarsManager_ToolClick handler. A test therefore has to reach into them to drive them the way a user would.

Simulating real mouse clicks on Infragistics toolbars is fragile. Reflection is more direct: I read the private field by name, take the tool by its key from the toolbars manager, and invoke the form's own ToolClick handler with a ToolClickEventArgs built from that tool. This runs the same code path as a real click without depending on screen layout. I put this in small helpers: Field<T>, Click, and a recursive Node lookup by key over TreeNodesCollection, because the tree nodes seem to be keyed by file or directory path. The cost is that renaming a field or handler breaks the tests. I accept that because the tests are about these exact forms.

The deletion path asks for confirmation with a MessageBox, which would block a test. I start a WinForms Timer before clicking "execTool". It scans Application.OpenForms for a form whose type name is MessageBoxForm and sets its DialogResult to Yes. Whether the prompt really shows up as a form of that name needs confirming against the project's message-box service. The timer is disposed through a using block so it does not leak into other tests.

For the cache test I first load the date manager through ObjectManager.PrepareManager so dates.xml exists in Mapper.UserCachePath. Then I overwrite it with garbage and create a protocols file. After the form opens I assert the root node "main" reads "Кэш текущего пользователя" and the dates node reads "Расчетный период". I check that node, press "refreshTool", uncheck it, press "execTool", and expect the file to contain "current_" again. I uncheck after marking because the marking tool probably records the pending action separately from the checkbox. Then I select the protocols node, press "markDelete", confirm, and assert that both the directory and the tree node are gone.

For the dictionary test I load DOCUMENTS_0401060 and delete the cached DICTIONARY_CORR.xml if present. The grid fills asynchronously, so I pump messages via MainWindowTests.Pump until DataSource is set. The schema row's children through the "rel" relation should be exactly DICTIONARY_CORR, DICTIONARY_KBK and DICTIONARY_PERSONAL_ACCOUNT; I sort them so the order does not matter. After "selectAllTool" and "refreshTool" I pump until status becomes a string. I expect "Загружено 3 из 3", the child name "Корреспонденты", and, once the form is disposed, the restored file on disk.

Edge cases are the stale state of shared cache folders between tests, which is handled by creating the protocols directory first and deleting corr up front, and asynchronous loading, which is handled by pumping instead of sleeping. No production code needs to change. I only add the System.IO, Reflection, toolbar, tree, DocumentClasses and Service imports.